The AxICAClient wrapper stores each of its thirty event delegates in a private field with a one- or two-letter name such as m, n, ac or ap. Working out which field belongs to which event means matching the event adder calls in CreateSink against the event accessors in the other partial file. That makes the class hard to read and easy to get wrong when someone edits it. Each backing field should be named after the event it serves. Runtime behaviour and the public event surface must stay exactly as they are.

Right now AxICAClient declares thirty private delegate fields named m through z and then aa through ap. For the plain EventHandler fields, the only way to tell which event each one holds is how it gets used. CreateSink builds an _IICAClientEvents_EventProvider over GetOcx() and registers a lambda per COM event. Each lambda invokes one of these fields, either with (this, EventArgs.Empty) for the plain EventHandler ones or with the COM arguments for the typed delegates. In the other partial file, each event's add and remove accessors run a lock-free Interlocked.CompareExchange loop against the same field. The mapping is consistent but invisible: to confirm that w belongs to OnWindowDocked, I have to cross-reference two files.

The fix is a pure rename. I'll give each field the event name with a lower-case "on" prefix: onInitializing, onConnecting, onWindowHidden, onSessionDetach, onCGPDisconnect, and so on. That is not the form C# itself uses for a field-like event's backing store. I'm keeping the existing explicit accessors and the CompareExchange loops instead of collapsing everything into field-like events, even though the compiler would generate the same pattern. Changing the event declarations is a bigger edit, and any change to accessor semantics should be a separate decision. A rename keeps the risk close to zero.

The main risk is mapping a field to the wrong event while renaming. To get the mapping right I'll take it from the usage in CreateSink, not from the order of the declarations. For example, w is invoked from add_OnWindowDocked and must become onWindowDocked. ae is invoked from add_OnWindowCloseRequest. an, ao and ap go to the three CGP events. I'll also keep each field's delegate type exactly as it is. For instance, onChannelDataReceived stays an _IICAClientEvents_OnChannelDataReceivedEventHandler and onSessionSwitch stays an _IICAClientEvents_OnSessionSwitchEventHandler, so every invocation keeps its argument list. The eventProvider field is already well named, so it stays as it is.

Both partial files have to change together, because the event accessors take ref on these fields. Each accessor has two reads of the field and two CompareExchange targets, one pair in add and one in remove, and all four must be updated for every event. If I miss one, the build fails, which is a useful safety net. A mismatch that still compiles, where an accessor writes to the wrong renamed field, would not be caught that way. I'll check each accessor pair against the event it sits in. Since the names are private, nothing outside the class should be affected. Anything that reaches the fields by reflection would probably break, so I'll search the project for string references to the old short names before finishing.

Other subtleties are limited. Because the fields are private and the public event names don't change, designer-generated code and subscribers are unaffected. The null-conditional invoke in each lambda behaves the same after the rename, so raising an event with no subscribers is still a no-op.

For testing, the useful check is a routing test. For each public event, subscribe a handler, fire the matching callback through the event provider, and assert that only that handler runs, with the right sender and arguments. Unsubscribing should stop delivery. A test like that would catch any field that was swapped during the rename, which the compiler cannot detect.